The field that accumulates a spin's line wins is named defaultScore123. The name says nothing about what the field holds, and it reads like a default or starting value rather than a running win total. Every line-scoring method adds its payout to it, and the comments refer to it by that name. The field needs a name that plainly says it is the win total. The name should be the same in every scoring method and comment, and scoring behaviour must not change. Anyone reading or extending the paylines should see at once where a line's payout goes.

LineFifteen first calls LineFourteen, so one call scores every line up to and including fifteen. It then walks one else-if chain that goes from five matching symbols on cube_3, cube_5, cube_9, cube_11 and cube_15 down to two. In each winning branch it sets Scorecal to BetAndLinescore times that symbol's multiplier for the run length, such as shield_line5 or orc_line3. It adds Scorecal to defaultScore123, prints Scorecal, and sets Line15Hide and line15Obj. The other line methods in this partial class follow the same pattern. Some write `+=` and some write `defaultScore123 = defaultScore123 + Scorecal`, and the Dragon_Legend branches do the same.

Nothing is functionally broken. The trouble is that defaultScore123 tells a reader nothing. It suggests a default or an initial value when it actually holds the running total of line wins for the spin. Because the scoring is spread across many near-identical methods, a vague name at every single accumulation site costs a lot: anyone checking where a payout lands has to trace the field back to find out what it means. I want to rename it to winScore everywhere. That states its role directly and fits the existing Scorecal naming.

I'm keeping this a pure rename. The code seems to invite a bigger cleanup, such as folding the repeated branches into a table of symbols and multipliers, or making `+=` and the long-hand form consistent. Either one would touch the scoring logic, and a mistake there would change payouts. A rename changes no behaviour and is easy to review. I'm also leaving `winScore = winScore + Scorecal` in its long form in the files that use it, so the only thing that differs is the identifier. The comments that mention defaultScore123 get updated in the same pass. Otherwise they would point at a name that no longer exists, for example the LineFifteen comment about earlier lines having already added to the total, and the worked example with BetAndLinescore 5 and Dragon_Legend 20.

What else has to change: the declaration of defaultScore123 in whichever part of TheLegendScript declares it. I also need to check every reader of the field, which probably includes whatever shows the win on screen and whatever resets it or adds it to the credit balance at the end of a spin. Those places are probably in other parts of the partial class or in other scripts, and the compiler will flag any I miss. One concern is that if the field is public or serialized, Unity may lose any value set in the inspector or scene when the field is renamed. I need to check whether anything depends on a serialized value there, and keep it under the old serialized name if it does.

Edge cases are few because the control flow doesn't move. The else-if order still makes sure a five-symbol run isn't paid at the four-symbol rate. Scorecal is still overwritten by each paying line, so after LineFifteen returns it holds only the last payout, while the renamed field holds the sum. I have to make sure no stray defaultScore123 remains, even in a string or reflection lookup, where the compiler wouldn't catch it. A project-wide search handles that.

A test should pin down that the total is unchanged. Set the reels to known materials, for example a five-shield run on line fifteen plus a two-orc run on an earlier line, with a fixed BetAndLinescore. Then confirm the accumulated win equals the sum of the expected products. Also confirm that Scorecal holds only the last line's payout, and that the displayed win reads from the renamed field.